Three problems with grouped symbols in a sheet. First, when a group's rows are inserted, the sheet's NumberInSheet sequence ends up with a gap instead of running 1..n with the group's end row last. Second, a fully qualified name with nested groups, such as "Outer.Inner.B", is composed in the wrong order, so lookups by the natural outer-first name go wrong. Third, the end row of a group with no addressed member reports the address of some member before the group; it should report an empty end device. Each end row should take only its own last addressed member.

Three separate faults in the symbol code produce these symptoms. In the backward scan that computes a group end row's device, a comment admits that IsGroupEdge is always true in that branch, so the `if (!IsGroupEdge) break` never fires. The scan walks past the group's own start row and keeps going until it finds an addressed symbol somewhere earlier. For an empty group this means the end row reports the address of an unrelated earlier symbol. I want the scan to stop at the matching start row: a level-1 end stops at a level-1 start, and a level-2 end stops at a level-2 start. When it stops there without having found a member, EndDevice gives "". I prefer this to removing the always-true guard outright, because the stop point has to be the group's own boundary, not any group edge.

In the name-composition loop, LEVEL1_START writes its name into SymbolArray[2] and LEVEL2_START writes into SymbolArray[1], with the matching END rows clearing those same slots. Level 2 is the outer group, as in the nesting Outer { Inner { B } }. Because of that, the slots produce the inner name before the outer one. Swapping the slots, so level 1 goes into [1] and level 2 into [2], gives outer-first names like "Outer.Inner.B".

Insert shifts every row from InsertNumber onward and then calls AddNew. AddNew already shifts rows whose attribute is 4 on its own, probably the end row. Those rows therefore move twice and leave a gap in the numbering. Leaving attribute 4 out of Insert's own shift removes the double move. I'm updating the summary comment to say so.

For tests, I'm extending the existing grouping test with a check that the sheet's NumberInSheet values, sorted, equal 1..n after grouping. I'm also adding a nested-group test. It builds A, then Outer containing Inner, which holds B at LS101, and Empty, which holds only a blank row. The test checks three things. It checks what GetMachineIDWithSymbol returns for "Outer.Inner.B"; it expects -1, and I should confirm that -1 is the result for a resolved name on a node without a machine rather than the not-found value. It checks that Empty's end device is "", not LS101. It checks that Outer's end device is LS101, so the outer end still picks up a member from a nested group. That last case is the edge worth pinning: an inner empty group must not block the outer end from finding B.